The methods that fetch follow accounts (followers, following, and the three searches) each create an empty list and then immediately throw it away in favour of the deserialized server result. That makes them look as if an empty list could come back on some path, and two of the searches even name the local after the wrong direction: `SearchFollowing` calls it `followers` and `SearchFollowers` calls it `following`. I want these methods to read plainly, returning exactly what the server sent, with no misleading leftovers and no change in behaviour for callers.

Each of `GetFollowers`, `GetFollowing`, `SearchFollowing`, `SearchFollowers` and `SearchFollowAccounts` follows the same shape. It allocates a fresh `List<FollowAccount>`, calls `Web.Instance.RequestDataAsync` with its endpoint name, and reads `response.Data["follow"]` (or `["accounts"]` for the account search). It deserializes that into `accounts` with `JsonConvert`, assigns `accounts` to the local, and returns the local. Along the paths that reach the final return, the allocated list is never read before it is overwritten. It is dead weight. Worse, it hints that a reader should expect a non-null empty list, which is not what happens: the caller always gets whatever `DeserializeObject` produced.

The simplest honest form is to drop the local entirely and return `accounts` directly. I could instead keep the local and fold the deserialization into its declaration, but that still leaves a second name for the same value. In the two search methods that name is also backwards, so removing it fixes the naming confusion as well. I am not changing the return contract. If the server's JSON deserializes to null, the method returned null before and still does, because the old code assigned `accounts` unconditionally.

Before removing the declarations, I need to look at the lines between the request and the deserialization in each method. These probably include an error check on the response. If any early return there references the local (for example, returning the empty `followers` list on failure), then removing the declaration either breaks the build or silently changes what callers get on error. Each such path has to be checked, and any reference resolved deliberately rather than by accident. The comment in `GetFollowers` about paging going straight to the server stays accurate, since the limit and offset are still passed through untouched. The same kind of tidying is happening in a few nearby files: an abbreviation helper, a `Match` property setter, a leaderboard lookup, and an activity fetch. None of those depend on this one.

A test should confirm that behaviour is identical. For each method, a stubbed response whose `follow` (or `accounts`) value is a JSON array of two accounts should come back as a two-element list with matching fields. An empty array should come back as an empty, non-null list. The error path, whatever it currently returns, should be covered so that any accidental change there shows up.